Template previews currently end up in the general list of files to download instead of staying with the templates they belong to. Previews are file templates themselves and should be kept with the templates for the templates manager, so that the component serving file templates can serve them too.

Right now SetFileTemplates builds the FileTemplates list from the serialized list through factory.CreateFileTemplateDownloadFile, dropping nulls. It then maps the same entries through factory.CreateFileTemplatePreviewDownloadFile and appends the non-null results to _downloadFiles. So previews travel with ordinary downloads rather than with the templates. Since previews are file templates too, and FileTemplatesServerFileHandler is what serves file templates, they belong in FileTemplates. The fix is to append them there instead of to _downloadFiles, keeping the same null filtering. The summary comment needs rewording, because it currently says previews join the files to download.

Without a templates manager the method still declines the list and returns before any of this, so that path is unchanged. I should check whether any other code reads previews out of _downloadFiles and would now miss them. A test should feed a list in which some entries have previews and some do not. It should then assert that FileTemplates holds the templates plus the non-null previews, and that _downloadFiles no longer picks them up.